On a production order, the Packing List and Yazdır buttons should open the print screen already set to that order and to the right document: the packing list for one, the proforma and commercial invoice for the other. Users should not have to pick the order or document again. The preview should then show that order's packing rows or its lines.

FormYazdirDizayn takes its inputs from the caller: Gelenmodul, GelenTur, GelenYazdırilacakBelgeFisId and hizliyazdir. With Gelenmodul 0 it lists the production order's documents in comboBoxBelge. The order screen has gelenid, the order's id, but it needs one place that opens the print screen with that id. I'll add a small helper that takes the document index, sets module 0, the index, the id and no quick print, makes the form an MDI child of the same parent as the order screen, and shows it. The two button handlers probably still need to call it, with 0 and 1. I'm using one helper rather than a separate copy in each handler because the two calls differ only in that index.

On the print side, the screen has to honour GelenTur. I'll select that index only when it is greater than 0 and less than Items.Count. Index 0 is the packing list, which is probably the default choice anyway, and a value outside the list must not throw. The test should click each button on an order with two detail rows. It should check that the packing preview shows both batch and item pairs and that the proforma shows the order's lines.